In the consign car manage window, the context menu's "完成装车" item on a car that is already loaded shows as disabled but can still be triggered, so a loaded car can be loaded again. Disabled popup items should do nothing when invoked. Separately, a shipped order in StockSalesConfirmWindow should name its logistics company from the logistics list query's reply, not from the old logistics name query.

The test for a loaded car (status 1, 已装车) already checks that the popup renders mnu_car_finish with state="disabled". It only invokes mnu_revert_finish, though, and then checks that update_status [2] reaches the server. So it never shows what happens when someone invokes the disabled item. Another test in the suite, for the stock count entry item, now expects the popup update to disable the item and the host to answer with a "DISABLED" line and no alert. That points to menu invocation now respecting the disabled state. I'll invoke mnu_car_finish before the revert in the same script and assert "DISABLED #mnu_car_finish". I'll also filter the server calls down to those containing update_status and require exactly the single revert call. The plain Contains check goes, since it would let a stray finish call pass. The revert still runs because its item is enabled.

The logistics name test scripts a reply for logistics_name. The window probably now loads names through cfg_logistics_list, so the scripted reply has to carry that query name or the company never resolves to 顺丰. The rest of that script is unchanged. The other suites change alongside, and their expectations have to stay consistent with this.